In the batch-withdraw handler of the stock trading view model, the local string that collects the result shown to the user is named `text`. The name is vague: it says nothing about the value being the combined result message for the normal and margin account batches, and that value is later passed to `MessageBox.Info`. Please give the variable a clearer name so the method reads more easily. This is a readability cleanup only. What gets sent, the message wording, the line break between the two accounts and when the box appears must all stay exactly as they are now.

The method reads `SuccessTip` once. It then sends the normal-account withdraw requests through `SecuUser.BatchWithdraw` and the margin ones through `CreUser.BatchWithdraw`, and collects the outcome in one string called `text`. For each batch it writes the error string if `HasError` is set, or the success count if `successTip` is true. Before adding margin text it puts in `Environment.NewLine`, but only when the string is already non-empty. At the end it shows `MessageBox.Info` with the title "委托信息" only if the string is non-empty. The code works. The only problem is that `text` is a generic name for what is really the user-facing result message.

I'm renaming it to `message` in every place it appears: the declaration, both assignments in the normal-account branch, the newline guard, both appends in the margin branch, the final emptiness check and the `MessageBox.Info` call. I considered splitting it into separate per-account strings and joining them at the end. That would be a bigger restructure, though, and it would risk changing the rules for the separator and for when the box appears. A plain rename keeps the control flow identical.

The risky cases are the ones the newline guard and the final check already handle. These are: only margin orders present, a margin error or success text with no normal-account text, and both batches succeeding while `SuccessTip` is off, in which case no box appears. A missed reference would either fail to compile or, if some other `text` identifier were in scope, quietly change behaviour. So I'll check that no reference to `text` remains in the method. Nothing outside the method should need to change, because the variable is local. Existing tests for this method, if there are any, should pass unchanged. They should pin down the combined message for both accounts with the newline, the margin-only case with no leading newline, and the absence of a message box when everything succeeds and `SuccessTip` is off.